The animation instance stores its frame duration in a public field called SecondsPerFrame, but the value is actually milliseconds. The FPS property computes it as 1000 / FPS, and Update compares it against elapsed milliseconds. Anyone reading or setting that field, whether from this class or from callers, is misled into thinking in seconds and can easily end up with animations a thousand times too fast. The field's name, and the comments that mention it, should state the real unit so the timing code reads correctly. Animation behaviour itself should not change.

AnimationInstance keeps a public float, SecondsPerFrame, that holds how long one frame lasts. Both constructors fill it in. The FPS-taking one sets 1000.0f / FPS, and the single-frame one sets float.MaxValue so the timer never passes it and the frame stays still. The FPS property converts in both directions with 1000.0f. In both Update overloads, FrameTimer collects gameTime.ElapsedGameTime.Milliseconds, scaled by Globals.OptionVelocityFactor in the first overload, and the frame advances once FrameTimer > SecondsPerFrame. So the stored value is milliseconds everywhere it is used. The doc comment on the field already says "Holds milliseconds per frame", which contradicts the name.

Nothing is broken numerically. The problem is the name. Because the field is public, a caller could assign something like 0.1f thinking in seconds and get a frame change on nearly every tick. The honest fix is to make the name match the unit: MillisecondsPerFrame.

I could instead convert the stored value to real seconds and divide elapsed milliseconds by 1000 in Update. That touches the arithmetic, the float.MaxValue sentinel and the FPS conversions, and it risks subtle timing drift for no gain. Renaming keeps every comparison and constant exactly as it is. I also update the header comment, the FPS doc comment and the single-frame constructor comment so they refer to the new name.

Every place in this class that reads or writes the field switches to the new name: both constructors, the FPS getter and setter, and both Update comparisons. Because the field is public, other code in the project probably touches SecondsPerFrame directly, perhaps code that tweaks animation speed at runtime. Each of those references needs a look and a rename, otherwise the build breaks. I should keep any such assignments in milliseconds and check that none of them was written assuming seconds. The strict greater-than comparison, the float.MaxValue still-frame behaviour and the FPS getter's near-zero result for the single-frame case all stay the same.

A test should check that the FPS constructor with 10 stores 100 in MillisecondsPerFrame and that FPS reads back 10. It should also check that Update with 100 ms elapsed does not advance the frame, because the comparison is strict, and that a slightly longer elapsed time does. Finally, an instance from the single-frame constructor should keep its starting frame after many updates.